Applying for a week or more of earned leave (PL) with a notice period set is always refused. The app answers "You can apply leave in 7 days advance only." even when the leave starts well beyond the notice window. Other leave types are refused only when their start date falls inside the notice period. PL should work the same way: refused only when it starts too soon, and accepted when applied far enough ahead. As it stands, employees cannot book a week of earned leave at all. The fix also needs a test.

The grace-period check in the leave day calculation only runs when FutureGracePeriod is neither "" nor "0". Its condition is an OR of two branches. The first compares Today.AddDays(grPrd - 1) with the parsed FromDate, but only for non-PL leave. The second is simply SystemLeaveName == "PL" && calLeaveDays >= 7. That second branch never looks at the date, so any PL request of seven or more days is rejected whatever its start date. The intent is probably that only week-plus PL needs notice. The parentheses just ended up in the wrong place.

I'll keep that intent instead of removing the PL special case. The date comparison becomes the outer requirement, and inside it we check either that the leave is not PL, or that it is PL with calLeaveDays >= 7. PL shorter than seven days stays exempt from the notice rule, as it is now. Non-PL behaviour also stays the same.

For the test, the CalcDays helper needs a way to pass FutureGracePeriod. I'll add an optional grace argument that defaults to "0", so existing calls behave as before. The new test asks for a seven-day PL span with grace "7" twice. The first span starts at least nine days out and must come back Ok with NoOfDays of 7. The second starts as early as possible from tomorrow and must get the exact "You can apply leave in 7 days advance only." message. To keep the day count predictable, I pick a start day where neither the start nor the day six days later is an off day for user 4, checked through Leave_IsOffDay. I also keep the span inside one year, since FYear comes from the start date. The near span should land within the first few days, well inside the window, though that depends on user 4's off days and is probably fine.